The arena tournament's final match info item is built inactive. The match info contain sends it its event trigger before hiding it, and an inactive item probably never takes that trigger. The final's item should be ready and show the final's match like the other items do.

Right now the window setup builds the match info, then adds an ArenaTournamentMatchInfoItem child named "FinalMatchInfoItem" with the active flag false. It labels it through Prefabs.MatchInfoLabels and stores its gameObject in _objectFinalMatchInfoItem. The contain calls SetEventTrigger on that item before it hides it. Since the object starts inactive, the item's own setup probably never runs before the trigger arrives, so the trigger is missed. The simplest fix is to create the child active and let the contain do the hiding, as it already does. I'm not adding a guard inside the item itself.

The same pattern turns up in the growth window. CharEvolutionContain's _targetIconObject takes its row at the contain's Awake, so it needs to be active there too. The _targetIconNextObject stays as it is.

A test should build the tournament window and check that the final's item gets its trigger. It should also check that the contain still hides the item afterwards, so it doesn't show by mistake.